The integer list type that the chart pattern and mark settings use, and that many other parts of the codebase also use, is named `z2uZ`. The name says nothing about what the type is. Anyone reading `getSeriesArea`, `ParseInts` or the chart script commands has to go and look up the type to learn that it is a growable list of ints. The class currently named `z5lZ` has the same problem. I want both types under descriptive names everywhere they appear. Behaviour must not change at all: same defaults, same parsing and joining, same copy semantics.

In this file `zpjZ` keeps its pattern codes in `xIlbQ` and `zmkZ` keeps its mark codes in `xHpbQ`, and both fields are `z2uZ`. When the field is null or empty, `XSFq` falls back to a one-element list holding 0. `XPIq` falls back to a list filled with every value from `MarkDrawer.MarkCircle` through `MarkDrawer.MarkPlus`. The copy constructors build a new list from the source list rather than sharing it. `zlkZ.ParseInts` returns null when the text length is below 1 and otherwise splits on `Separator`. `JoinInts` handles a null or empty list first. None of this logic needs touching. The only problem is the unreadable type name.

A local `using` alias in each file would be the light option, and one util file already aliases the type as `IntVector`. But aliases would scatter more names across files instead of giving the type one name. So I rename the type itself to `IntArray` and update every reference: field declarations, constructor calls, return types and parameters. The same goes for `z5lZ`, which becomes `ChartProperty`; its partial class files and the chart command code that holds it in a local `cp` need that update too. The existing `IntVector` alias should now point at `IntArray`. The test project refers to the type through the `OzEngine::` extern alias, so it has to follow. Generic uses such as `OZList<z2uZ>` need updating as well. Other files not yet visited probably still mention the old names and need a search.

Nothing is wanted beyond compiling cleanly. Tests should pin down that `getSeriesArea` and `getSeriesMark` still wrap by series index over the default lists. They should also cover `ParseInts` on empty text returning null, and parsed and joined values round-tripping unchanged.